The tree-building code that fills the notes tree is hard to follow. Some local names say the wrong thing: a label width is called "bitmapTaken", an expanded flag is called "hideCompleted", and the old bitmaps being disposed are "b2Free" and "b3Free". The default view is checked against a bare 0, and many values pass through throwaway temporaries or pointless conversions. I want this code readable and honest about what it does, with exactly the same behaviour in every view: node text, stats, colours, images, expansion and grouping folders. Readers should not be misled when they change it later.

Today the node-building and node-updating methods work, but they read badly. In the folder-node builder the result of `CalcMaxLabelWidth` goes into `bitmapTaken`. It is clamped to 0 when negative and then assigned to `Override.MaxLabelWidth`. The same step in the item updater uses a variable called `output`. In the node updater, the bitmaps pulled out of `LeftImages[0]` before the progress or auto-checkbox image is swapped in are held in `b2Free` and `b3Free`. In the item builder, the value written to `itemNode.Expanded` lives in `hideCompleted`. That value is false when every child is done (`item.Count == stats.CountDone`) and otherwise `item.Expanded`, so the name says the opposite of what it holds. `DisplayItemStats` builds the node text in a `StringBuilder` named `newKey`, although the result is assigned to `ANode.Text` and not to a key.

The fix for names is renaming only. I'll use `maxLabelWidth`, `oldProgressBmp`, `oldCheckBoxBmp`, `bExpanded` and `nodeText`. The clamp, the dispose-after-swap order and the expansion rule all stay as they are.

The stats condition is repeated in several places as `this.AppData.CurFile.View == 0`. C# lets a literal 0 compare against any enum, and `GetAltParentFolder` already switches over `ViewType` members. So `View` is probably a `ViewType`, and the intent is "the default view". I'll compare against `ViewType.DefaultView` everywhere. This keeps behaviour only if `DefaultView` has the value 0, and I still need to check that in the enum declaration before relying on it. I could instead add a helper property on the file object. That would touch another type for no gain, so the named member is enough.

Much of the rest is ceremony: a `Color` temp for the contrast colour, one for `SystemColors.GrayText`, and `Size`/`DateTime` temps around `Ctrl.RightImagesSize` and `item.DueDate` before calling `PriorityBmp.Generate` and `DueDateBmp.Generate`. `GetAltParentFolder` also has a `retVal` that only relays `TmpFolder`. I'll pass these values straight through. Every temp is read once, with at most another temp's assignment between its assignment and its read, so nothing can change in between.

The riskiest spot is the priority and progress cases of `GetAltParentFolder`. They currently run `Convert.ToInt16` on `AItem.Priority` twice and on `AItem.Progress` once, then call `ToString` on the short. I'll call `ToString` directly on the properties, keeping the invariant format for the key and the culture-default `ToString` for the priority caption. If both properties are integral numbers within short range, the text is identical, and `ViewItm.Priority = AItem.Priority` suggests they are numeric. If either were an enum, direct `ToString` would yield a name rather than a number. So I need to confirm their declared types. One more difference: dropping the conversion also drops the overflow exception `Convert.ToInt16` could throw for out-of-range values.

A test should pin down several behaviours. Stats text of the form `Name[notStarted,inProgress,done]` should appear only in the default view, only when `ShowStat` is on and the item has children. In the priority and progress views, grouping folder keys and captions (including the trailing "%" for progress) must come out unchanged. A multiline node whose computed label width is negative must get `MaxLabelWidth` 0. An item whose children are all done must stay collapsed, while other items keep their saved expansion. Completed items must get gray text when `UseGrayColour` is set, even over a custom colour.

In the other file, the region around the designer-generated `InitializeComponent` in `MainForm` gets the conventional "Windows Form Designer generated code" label instead of "codeLegacy". That is cosmetic, but it fits the same cleanup.